The serializer that converts stored dashboard filters, joins, summaries and date formats into the web model no longer lines up with the `FunctionType` vocabulary in the core connection layer. That vocabulary now uses a smaller set of uppercase names (ISEQUAL, NOTEQUALS, MEASURE, DIMENSION, TOP, IN, NOTIN, BETWEEN, AVG, COUNTD and others). The serializer still uses the older names, so it falls out of step with the sibling helpers that already build filters with the new names. Bring the serializer in line so that filter, join, summary and date-format conversion keep the same results.

The serializer branches on `FunctionType` values in several places. It uses them to turn a join operator into a symbol such as "=", "<=", ">=" or "!=". It uses them to route an initial filter column by its `FilterCatagory` into the measure, dimension, date or boolean handling. It uses them to detect top-N elements through `FilterType`, and to pick exact-date filter kinds. It also uses them to map aggregation names onto `SummaryType` and date parts onto `DateTimeFormat`. Finally, it maps operators onto `NumberFilterOption` and `TextFilterOption`. Today all of these use names like `Equal`, `Is`, `Number`, `String`, `OrderByDesc`, `Range`, `Average`, `CountDistinct` and `DayOfMonth`.

The helpers that build these filters in the first place now write the uppercase vocabulary. Measure filters get `FilterType = MEASURE` and `FilterCatagory = DATE` on date fields. Range operators are `BETWEEN` and `NOTBETWEEN`. Allow-values filters use `ALLOW` with `IN` or `NOTIN`, and dimension initial filters use `DIMENSION`. If this file keeps comparing against the old names, what the helpers write and what this reader expects no longer match. The fix is to read the same names the writers produce.

I am keeping each mapping's outcome as it is and changing only the enum member it keys on. Number filters become `MEASURE` and string filters become `DIMENSION`. `OrderByDesc` as the top-N marker becomes `TOP`, and `Range` becomes `BETWEEN`. `In` and `Exclude` become `IN` and `NOTIN`, and `NotNull` becomes `ISNOTNULL`. The aggregation names become `AVG`, `COUNT`, `COUNTD`, `MAX`, `MIN`, `NONE`, `STDEV`, `SUM` and `VAR`. The date parts become `QUARTER`, `YEAR`, `MONTH`, `DAY`, `DAYOFWEEK`, `DAYOFYEAR`, `DATEHOUR`, `WEEKYEAR` and so on. I considered adding a translation layer that maps old names to new ones, but it would keep two vocabularies alive. Using the core names directly keeps the reader and the writers in one language.

Some members are not being renamed here: `WeekOfMonth`, `WeekDay`, `WorkDay`, `DateWithoutTime`, `NotBegins` and `NotEnds`. They are probably still defined under those names, but I need to confirm this against the enum. One date-format switch has an asymmetry that must survive the rename. `DATE` returns `YearMonthDay`, while `DateWithoutTime` returns `Date`, and `DAY` stands in for `DayOfMonth`. In the measure-filter path, the null-presence check compares the operator against `ISEQUAL` and `NOTEQUALS`, where it used to compare against `Is` and `IsNot`. The old code treated `Is` and `Equal` as distinct members that both gave `EqualTo`, and the same for `IsNot` and `NotEqual`. In the new vocabulary each of those pairs becomes a single member, which I need to keep in mind in `GetMeasureFilterCondition`.

I am also bringing in a `JoinType` alias pointing at the core connection type. The sibling serializer adds the same alias, probably because the name is ambiguous between namespaces once the connection layer's types are in scope. This file's other uses of `JoinType` still need a check to be sure the alias resolves them as intended. Other files change alongside this one, including the filter helpers and the serializer that converts condition strings. Any remaining references to the old names elsewhere in the project still need a search.

Tests should round-trip a measure filter with a between range and confirm `NumberFilterOption.Between`, with the start and end values split correctly. They should do the same for a dimension filter marked `NOTIN`, which should come back as `Exclude` with the HasNull and HasEmpty flags inverted. A date filter should come back with its include or exclude action set and its before, after or between type. A top-N element should set `IsTop`. Tests should also check each aggregation's `SummaryType` and each date part's `DateTimeFormat`. Last, join conditions should still render the same comparison symbols.